The battle condition dealers in this file, along with similar call sites elsewhere in the codebase, pass null arguments wrapped in explicit casts such as `(WCGEffectVariableInfo) null`. They also add redundant casts to object or to a base type. These casts say nothing the compiler doesn't already know. They make long calls to `IsEnable` and `CalculateVariableResult` harder to read, and they clutter code people maintain by hand. I'd like these redundant casts dropped so the calls read naturally. Behaviour must stay exactly the same: the same overloads get chosen, the same values get passed, and conditions evaluate identically.

In `ActorConditionDealer`, `TeamResCompareDealer` and `ValueRangeSeniorDealer`, every call into `WCGSingleConditionDealerMgr.IsEnable` or `WCGVariableDeal.CalculateVariableResult` passes the effect-variable argument as `(WCGEffectVariableInfo) null`. The cast only tells the compiler which type the null has. Passing a bare null works just as well, as long as overload resolution still picks the same method. The same pattern shows up in the AI trigger dealers (`(WCGActorLogic) null`, `(WCGMobObj) null`), in `Debug.LogError((object) ...)`, in a cast to the base type `_AWCGAIBasicTarInfo`, and in an `(object[])` cast on a `ToArray()` result. I'm cleaning all of these up in one pass so the style stays consistent.

The one real risk is ambiguity. If `IsEnable` or `CalculateVariableResult` had a second overload with a different reference type in that parameter position, a bare null would either fail to compile or silently bind to a different method. So before removing each cast I need to check the overload sets of those methods, and of `CreateActor` and `getLanguage` in the other files. Where the call resolves the same way without the cast, I remove it. Where it doesn't, I keep it. The compiler will flag an ambiguous call, but not one that silently binds to a different method. A subtler case is `getLanguage`: if it takes `params object[]`, the `(object[])` cast around `desc_args.ToArray()` deserves a look. If `ToArray()` already yields `object[]`, dropping the cast is harmless. Otherwise a reference-type array still converts to `object[]` and is passed unwrapped, and a value-type array could not have been cast to `object[]` in the first place. I still need to confirm the element type of `desc_args`.

Logic doesn't change anywhere. Both `TeamResCompareDealer` and `ValueRangeSeniorDealer` still compute their two values with the same arguments and compare them the same way. A useful test evaluates `ValueRangeSeniorDealer` against known min/max variables, and `TeamResCompareDealer` for each `CompareResult`, before and after the cleanup. It should also check that the team-skill description still formats its arguments correctly.